Two date-handling problems need fixing. Parsing a null date string throws instead of simply failing. Also, when the year option is on and the user has chosen one of the named date styles, the output is wrong because the style name is treated as a raw format string. Null input should return false, and named styles should work with or without the year flag.

In the parse helper, the catch block calls Replace on dateTimeStr before handing it to DateTime.TryParse. When dateTimeStr is null, that Replace throws a NullReferenceException from inside the catch, so the caller gets an exception instead of false. TryParse already returns false for null, so I only need to skip the Replace when the string is null. I don't want a broader early return, because the exact-parse path above should stay as it is.

In the formatting method, isIncludeYear currently sends UserOption.DateFormatString straight to .NET as a format string. The named styles all begin with "YYYY", and uppercase Y is not a year specifier in .NET, so those styles come out wrong. Instead of duplicating the switch, I'll also route any option starting with "YYYY" into it. StartsWith is case-sensitive while the switch uppercases its input, so a lowercase "yyyy…" option with the year flag still goes straight to .NET. Tests should check that a null string gives false without throwing, that a named style with the year flag gives the styled output, and that a custom .NET pattern is still used directly.